When a connection completes, the logged reason code is tagged with the newly joined access point, because the attributes are refreshed before it is written. The reason code should keep the attributes known before the refresh. The connected-state record should still show the new access point.

In the handler for wlan_notification_acm_connection_complete, the target is set to the connected state and GetWlanAttributes is called first. Then, if pData is not null, the connection notification data is read and SaveErrorData records the reason code. SaveWlanDataE records the state last. The comment says both records carry the newly joined access point. SaveErrorData probably tags its entry with the cached attributes, and I still need to confirm that. If it does, the reason code ends up with attributes read after the connection finished, not the ones that were current when the event came in.

The fix is to move the GetWlanAttributes call so it runs after the null-checked SaveErrorData block and before SaveWlanDataE, and to reword the comment so it only speaks of the state record. I am not adding a second refresh or a separate snapshot, because moving the call is enough. When pData is null, no error record is written, and the refresh still happens before the state is saved. A test should check two things. With pData set, the error record carries the earlier attributes and the state record carries the new ones. With pData null, only a state record is written, and it has the new attributes.